Purchase invoices cannot record the extra costs that come with them, such as freight or duties. Users need an Additional Cost area on the invoice screen, handled as an additional cost voucher over that invoice. Three other faults sit in the same view model. Undo always starts a Local Purchase Invoice, whatever journal type is being entered. Recipe rows read back from a loaded voucher are saved twice. Quantities copied from a purchase order do not show in the alternate-quantity field the grid displays. Editing and saving invoices should keep the right type and give clean data.

The purchase view model has no place to hold costs added to an invoice, so the Additional Cost tab has nothing to bind to. I'll expose an AdditionalCostViewModel built for VoucherTypeEnum.AdditionalCost and create it lazily on first access. That way vouchers that never open the tab don't pay to build it, and the view binds to one stable instance. The tab's XAML and whatever links this sub-voucher to the invoice at save time are in other files and still need checking.

While I'm here I'll fix three problems. First, the undo path creates a new TrnMainBaseModel(VoucherTypeEnum.LocalPurchaseInvoice) with the type fixed in code. An import or other journal type therefore turns into a local purchase after undo. I'll pass JournalType instead and initialise ImportDetails to an empty collection so import bindings don't find null. Second, saving sets DoSaveReceipe = true, but a voucher loaded for edit still holds AdditionProdList from the read. Those rows then get written again next to the ones rebuilt from the lines. Clearing AdditionProdList before CommonValuesForSaveTrnmain makes the lines the only source. I should confirm the save code builds that list itself when it is null. Third, when order lines are pulled in, ALTQTY_IN is set directly, which probably skips the string property the grid binds to. Setting ALTQTY_INSTR from tpod.Quantity.ToString() should update both fields through the setter's parsing.

Tests should cover several cases. Undo on a non-local journal type should keep that type and leave ImportDetails empty. Saving a loaded voucher that has recipe items should not duplicate the addition rows. An order reference should fill ALTQTY_INSTR and ALTQTY_IN with the ordered quantity. AdditionalCost should return the same instance on every access.